The conversion from our internal VAT rate codes to the KSeF V2 schema rate no longer matches the current rate enum or the schema types, so it cannot build or maps the wrong values. WDT and export zero rates must land on the current schema rates, and exempt must still yield no rate.

Right now the nested switch over BaseClasses.StawkiVAT maps VAT_RR to TStawkaPodatku.Item0kr, WDT to zw and Eksport to Item0ez, and returns null for Zwolniona. The internal enum members are now named ZeroProcentWDT, ZeroProcentEksport and ZW, and the schema enum now exposes Zw and Item0, so the old case labels and return values are stale. I only rename within this switch: ZeroProcentWDT goes to Zw, ZeroProcentEksport to Item0, and ZW keeps returning null so callers still have to handle null. I am not rebuilding the mapping table.

The VAT_RR case goes away because there is no matching member any more. Any such value now falls into the default branch, and I need to check what that branch returns. The comment still says "Zwolniona", which is harmless but worth correcting. Other converters that use these enums probably need the same renames. Tests should cover each mapped code, check that ZW gives null, and check how an unknown value behaves.